Several gameplay bugs need fixing and locking down with tests. The crab's ground check counts its first probe twice, so a crab standing only on its second probe never walks. The crab camera settles at the wrong distance from the crab and can be in the wrong place vertically after a restart. Spawned Squipt and wolf fish get a z scale of 0, which flattens them. Squipt's random tint is meant to be pale but always comes out plain white. All of these should behave as intended, and tests should guard them.

Today `groundCheck` in `CrabMove` probes `groundCheckTransforms[0]` twice, so it only ever returns 0 or 2. In `CrabCam`, the margin checks compute `camera - target + adjust` where `camera - (target + adjust)` is meant, so the offset is applied with the wrong sign. `Update` also never resets `target` to the current position, so it probably carries a stale value from an earlier frame. `Squipt` and `WolfFish` build their flip scale with `transform.position.z` as the z component, which is 0 for spawned fish. `Squipt` passes 180–255 straight into `Color`, but `Color` expects 0–1 channels, so every channel clamps to white.

The fixes are small. Probe index 1 for the second contact. Parenthesise the target plus `adjust` in both margin checks. Seed `target` from the camera's own position at the start of `Update`. Keep `localScale.z` when flipping the fish. Divide the tint channels by 255 and give alpha 1. I would rather preserve the existing scale than hardcode a z of 1, so that a prefab's authored depth survives.

In the test file I add a crab test: hold Horizontal, run until the crab reaches x ≥ 6 within 200 frames, then check that its Speed animator parameter lies between 4 and 6. This probably relies on the level leaving only the second probe on ground at some point. I tighten the camera-follow check from "camera is right of the crab" to an offset of 0.9–1.1. I assert camera y is 1 after a restart. A new fish test instantiates both `FishSpawner` prefabs, one on each side, runs two frames, and checks that z scale stays 1. It also checks that Squipt's tint channels fall within 180/255 to 1 with alpha 1. Putting one fish at +10 and one at −5 exercises both flip branches.